When the world map opens, its arena chunk (the stadium and the missions portal) is never set up for the current season. Two other things go wrong there as well. The world map UI cannot switch off the map's input while its blur covers the map, so taps can still reach the map underneath. And the separate roots of the UI scene (top bar, currency bar, leaderboard, side buttons) stay at the scene root, so they are left behind when the map is left. The map should configure its season chunk from the data model, hand over its raycaster, and keep the whole UI together with the scene.

Today the world map controller's start routine looks up the WorldMapUIManager singleton and parents it under its own transform, so the manager goes with the scene when it is left. It then sets the currency group's game type to PVP, plays the map music, and may trigger the collection transition. Nothing in that routine touches the arena chunk, and nothing gives the UI a handle on the map's GraphicRaycaster. The UI scene also has other top-level objects besides the manager. Only the manager is reparented, so the top bar, currency bar, leaderboard and the store, token store and player task buttons probably stay as roots and outlive the map.

I'll add two serialized fields to the controller, one for the map's GraphicRaycaster and one for the SeasonChunkController, and wire them in the scene. On arrival I'll assign the raycaster to ui.currentMapGraphicRaycaster, which lets the UI disable map input while its blur is up. I'll check that this property exists on the manager and is used that way.

For keeping the UI together, I'll gather the known parts: the TopBarController and CurrencyButtonGroupController singletons, plus LeaderboardController, StoreButtonControler, TokenStoreButtonController and PlayerTaskWorldButtonController found with FindObjectOfType. Each one that is non-null and has no parent goes under the manager. The null check covers UI variants that lack a part. The parent check avoids moving a part that already sits inside some other hierarchy. I'll make this a public static method so other scenes that load the same UI can reuse it, rather than burying it in this routine. I call it before the manager itself is reparented, so the whole group ends up under this scene. An alternative would be to restructure the UI scene so everything already sits under one root, but that is a scene edit with wider impact, and the singletons may rely on their current placement.

For the season chunk, the arena area is the first area id of ClientDataModel.current.areasDM in ordinal order. I sort the keys with string.CompareOrdinal so the result doesn't depend on dictionary order or culture. Then I set completeChunkId and call ConfigureSeason. SeasonChunkController probably derives the season stage id, the one ending in "S01", from that id, and I still need to confirm that. If the chunk reference is missing, or the data model or its areas are null or empty, I log a warning and skip, so the map still loads. This runs before the music starts, so the stadium is in place when the map appears.

A test should load the world map with a data model holding several areas and check that the chunk gets the ordinally smallest id. It should also check that the UI parts end up under the manager and are unloaded together with the map, and that the manager holds the map's raycaster. With no areas, it should check that the map still loads and only a warning is logged.